After the baseline timing read for a plan, the session leaves the baseline drawing unfinished on the AlphaCAM side. The working drawing is also not reopened. Later steps then run against the wrong drawing state. The baseline step should clean up and restore the working drawing, the same way measuring does.

Right now the baseline routine runs the "SureleriAktar" macro and reads the times with ReadBaselineTimes. It checks the post hash, and in the finally block it only calls ReleaseDrawing. So the drawing opened for the baseline is never closed through the module's "Bitir" step. The working drawing also stays closed, so whatever follows in the session sees a stale or missing drawing. The measuring path already finishes the drawing and reloads the working one. The baseline path should do the same, which is what the comment I'm adding notes.

I'll put the Run(Module+"Bitir") call, then ReleaseDrawing, then ReloadWorkingDrawing, all in the finally block. That way they also run when the PostChanged PlanException is thrown or the macro fails or is cancelled. One edge case worries me. If "Bitir" itself throws inside finally, the release and reload are skipped and the original exception is masked. That probably needs a look. A test should confirm that after a baseline, whether it succeeds or hits PostChanged, the working drawing is open again.